In RETRO BURN entry, the landing burn lights too early on a slanted descent. Ignition is judged as if the vehicle were falling straight down, but the burn's own throttle law brakes along the descent path. So on a shallow path the engine comes on well before that law needs anything near the throttle ceiling, and it idles at partial throttle while burning fuel. The burn should light at the point where its throttle law actually asks for the ceiling.

Today EntryGuidanceController computes ignitionHeight as speed² / (2·(aMax − g)), which is the stopping distance for a vertical fall. Once the stage is Burn, the throttle law works along the airflow instead. It takes along = height / sinDown and wants speed² / (2·along) + g·sinDown. These two disagree whenever the path is not vertical. On a 20° path, sinDown is about 0.34, so the vertical formula gives a far greater height than the point where `wanted` reaches aMax. The stage flips early and the throttle starts low. I'll solve wanted = aMax for height under the same law. That gives ignitionHeight = speed²·sinDown / (2·(aMax − g·sinDown)). I'll also hoist sinDown above the stage switch so the trigger and the throttle share one definition, including its 0.1 floor. Keeping the vertical formula and just raising the throttle would fight the law instead of matching it. The brake floor of 1e-3 still guards a ceiling too weak to beat gravity's share along the path. When the speed is near zero, vHat falls back to −up, so sinDown becomes 1.

The test should fall at 1200 m/s from 16 km on a −20° path. It should confirm the vehicle starts in Glide, then reaches Burn and shows a throttle within 0.05 of ThreeDofBurnCeiling. Because ignition now comes later on shallow paths, the STOP test's 1000 m/s landing-burn case probably no longer reaches the burn in time. I'll raise it to 2000 m/s so that case still stops in LANDING BURN.